The device ID that identifies a player to the servers is not tied to the player's saved state. Once read, it sticks for the whole process, so a second player started from a different PlayerPrefs file is still sent under the first player's ID. The ID should always match the saved state currently loaded.

Today the DeviceID getter in Settings keeps the value in a static field, TheDeviceID. It reads or creates the value from PlayerPrefs only when that field is empty. After the first read, PlayerPrefs is never consulted again. Tests start several players in one process and point PlayerPrefs at a different file for each one, so every player after the first probably reports the first player's ID to the server. I could clear the static from some reset path, but then Engine.Reset or Host.Load would need to know about Settings internals, and any missed path would bring the bug back. Reading PlayerPrefs on every access is simpler, and the lookup is probably cheap enough.

The getter keeps its current behaviour in every other respect. An empty stored value still gets a new Guid in "N" format, which is written back with SetString and Save. A test should pin two things down. Two players with separate prefs files must get different IDs in the same process. Starting the same player again must give back the same ID.